The Swarm headset simulator lists a "paramètres" section and a "supplémentaires" section, and both have hint text, but neither has a real screen. A visitor who opens them gets nothing to touch. I want the PARAMÈTRES section to show the headset's level bands, which can be dragged: main volume, game/chat mix and mic monitoring. Next to them it should show the microphone options. The extra section should cover power/standby, voice prompts and a small device info card. Everything is a preview only. Values are drawn and can be moved by the visitor, but nothing is saved or sent to hardware.

The section list already includes "parametres" and "supplementaires", and SwarmSectionHint already promises the visitor "touchez et glissez pour essayer" for the first one. What is missing is the screen content for these two. The equaliser screen in the other partial class gives me the pattern. It uses a three-column root grid, a star column, an 18 px gutter and another star column, and it builds its left panel as a Border with the SwPanel background. I'll add BuildSwarmSettingsScreen and BuildSwarmExtraScreen to this file in the same shape. That keeps all the Swarm screens visually consistent. The caller that maps a section key to a builder probably still needs to be wired to these two. I need to check that.

For the level bands I could reuse BuildSwarmSlider, as I do for the sensitivity and standby delay. The hint says "glissez", though, and the drag handling already exists in SetDemoSwarmBand(index, track, moveTo). That helper turns a touch or mouse drag on a Canvas track into an x coordinate. So each band gets its own Canvas with three children: a 3 px rail, a violet fill and a 14 px white knob. The cursor position sits in a one-element array so the closures can write to it. The position is clamped to 0..1 by dividing x by ActualWidth, and a width of zero or less falls back to 0 so there is no division by zero. A local `place` action lays out the rail, the fill and the knob. It runs on SizeChanged because ActualWidth is 0 until layout. It returns early when the width is not positive, so building the screen before it is measured does no harm. The knob is centred on the position with a −7 offset, which means it overhangs the track by half its width at either end. The 8 px side margin on the canvas leaves room for that overhang.

Each drag also updates lastActivity and calls NoteUiEffect. This matches the segmented control, so the idle timer and the effect tracking treat band moves like any other interaction. Starting positions are fixed at 0.7, 0.5 and 0.3. The labels and end captions come from a small table, which avoids writing the row markup three times.

I want some named values instead of scattered literals: BorderMid for the rail radius, and the colours SwMuted, SwRail, SwSide and SwViolet. SwViolet and SwMuted are already read by BuildSwarmSegmented in another partial. That partial compiles against these constants, so they have to live somewhere in the class, and this file is the natural place. I'm also adding DeviceSettleSeconds and SustainedMoveDistancePx here. They are not used by these builders and are probably meant for the drag and device-detection code elsewhere. SwGreen and SwLine come from the other partials.

The extra screen reuses BuildSwarmValueRow, BuildSwarmSettingRow, BuildSwarmSlider and the new BuildSwarmSegmented for the prompt language, with FRANÇAIS selected. The battery shows a fixed "82 %" so it matches the home card. The device row uses SwarmTradeName on swarmSimDevice.Name. When no device is selected it passes an empty string, and it joins the two parts with a space only when the second part is not empty. I'm assuming SwarmTradeName always returns at least two elements. I should confirm that, because the code indexes parts[1].

For tests, I want to check that dragging past either end clamps to 0 and to the full width. A zero-width track should not throw. The knob's left should equal pos × width − 7. The device label should read correctly both with and without a selected device. Both screens should build without touching any persistent setting.